The quick-find filter for global data items keeps its match result in a local called `flag`. The name does not say what the boolean means, so the filter is harder to read and check. Give it a descriptive name without changing how the filter behaves.

In `QuickFilter` the local `flag` starts from the base filter result, ORed with whether any `DataTypeStructureMember` has an `InitialValue` containing the quick-find text, ignoring case. If the item is a `DataType`, it is ORed again with whether that type depends on the type found by the name search. The method then returns it. The value means "this item matches the quick-find text," so I am renaming it to `matches`. That is a pure rename: every assignment and the return stay the same, short-circuiting stays the same, and so do the early `return true` and the catch path. I am doing the same rename for other vague `flag` locals elsewhere, such as `anySucceeded` and `allFound`.

No behaviour changes, so no new logic needs a test. The existing quick-find tests should still pass. It is probably worth one case where an item matches only through a member's initial value and one where it matches only through `DependsOn`, to confirm the OR chain still holds.